The numeric reading prompt in the view model (InputReadingDialog) is still built on the old text-input cancellable view, and it passes that view to InputAlertDialogBase under the old constructor argument name. The popup infrastructure has moved to a code-behind cancellable input view and a renamed constructor parameter, so this dialog is out of step with the rest of the app and probably no longer compiles against it. The reading dialog should use the current input view and popup constructor. Its behaviour must stay exactly as it is today: the same decimal-point check, the same minimum-value check and the same validation messages.

InputReadingDialog builds a TextInputCancellableView from the title, placeholder, button and validation texts, wraps it in an InputAlertDialogBase<String> using the named argument inputView, and hooks SaveButtonEventHandler. In that handler it casts sender back to the view to read TextInputResult. If the result is empty, or it does not parse as a double, or it has no ".", it sets sValidationLabelText and shows the validation label. When abMustBeGreaterThanValueValidation is set, the value must be at least adMustBeGreaterThanValue. The check is >=, so "greater than" in the parameter names really means greater than or equal. On success it hides the label and completes popup.PageClosedTaskCompletionSource with the raw string.

The underlying cause is that the popup base now takes its body through a parameter called contentBody. The cancellable input view this dialog should use is CodeInputCancellableView, which probably offers the same TextInputResult, sValidationLabelText, IsValidationLabelVisible and SaveButtonEventHandler members. I need to confirm that before relying on it. The narrowest fix is to swap the view type, pass it as contentBody, and change every cast in the handler. I could cache the view in a local and drop the repeated casts, since view is already in scope for the closure. That would be tidier, but it goes beyond migrating the type, so I'll keep the cast style and only rename.

Edge cases stay exactly as they are, and I'm not trying to fix them here. Double.TryParse runs without an explicit culture, so in a comma-decimal locale "1.5" may fail or parse differently. An integer like "5" is always rejected because it has no point. The handler can fire a second time after SetResult has already been called, and SetResult would then throw. I'll leave all of this alone. Whether the cancel path and the rest of the method after the handler need any change depends on what CodeInputCancellableView exposes, so that needs a look.

Any other callers of TextInputCancellableView, or of the inputView argument name, elsewhere in the project also need updating so the build is consistent. Tests should pin the contract. Empty input, "5" and "abc" should show validationText and keep the task pending. "2.5" with validation off should complete with "2.5". With validation on and a threshold of 3, "2.5" should show asMustbeBeGreaterThanText, while "3.0" should complete, which confirms the >= boundary.